The play scene that the headless test harness builds is missing pieces that the game's scripts expect. The gold/exp pop-up, the tutorial talk box, the facility-tap pop-up, the modal dialog, the display text, the shop image lists and the facility level data come up empty or unwired. So loading the play scene, or driving it with typed commands, can break on missing references. All menu labels also hang off the HUD, so "show" lists them even when their panel is closed. The built scene should match what the scripts read, and each label should appear only when its panel does.

The scene builder for the play scene creates the components that the game scripts need, but several of them are bare. The "GetIcon" prefab gets one SpriteRenderer on its root and a GetGoldAnim with nothing assigned. TalkUI and SelectAlarm are added to the UI root with no panels or texts under them. ReturnShopImg is created as a manager but none of its sprite arrays are filled. FacilityLevelData never receives its level files. Any script that indexes into those arrays or turns those panels on will probably throw a null or index error once the scene runs. That is the kind of failure the new GameTest base catches, since it logs everything and has a NoExceptions check.

The fix is to give each component what it reads. GetGoldAnim takes an Icon array of three child objects, Gold, Exp and Clean, each with its own SpriteRenderer. The sprite no longer sits on the root; it moves into the children. TalkUI gets an inactive TalkPanel holding TalkText and Face. SelectAlarm gets an inactive AlarmPanel holding NameText, LevelText and InfoBtn. A ModalPanel, with its question, icon and yes/no/cancel buttons, and a DisplayManager with displayText are added too. I am moving the TalkUI and SelectAlarm creation up next to the cash shop UI, so the popup-style UI is built in one place instead of scattered among the manager setup. I could fill these fields with nulls or empty arrays to stop crashes, but a script that calls SetActive or writes to .text needs real objects, so I build real ones.

ReturnShopImg needs sprites. A small helper makes 1×1 sprites from blank textures. ShopImg gets FacilityTags.Length + 1 entries, so index zero and every facility tag both resolve. InfoIcon and HappyIcon get 10 each; CloudImg, FaceBig and FaceSmall get 3 each. These counts need to cover the largest index the scripts use, and I still need to check each lookup against them. FacilityLevelData gets LevelDataFiles from FacilityLevelTable, through the same Files helper the quest manager already uses.

The menu labels are the subtler part. Today 51 texts, MenuText0 to MenuText50, sit under one "MenuText" object in the HUD, so they are always visible regardless of which panel is open. I will keep the same count and the same names, so MenuString indices do not shift. A fixed placement string then maps each index to its owning panel. That panel is the HUD, the fourth option tab transform, the calculation panel, my-info, the quest panel, the cash shop, nick entry, or one of the ot, et and it containers. The labels have to be created after all those panels exist, so this step moves down past the message-box wiring. A typo in that string would silently put a label in the wrong panel or miss a key. The length must stay 51, and every character must be a key in the dictionary.

Alongside this, the "call" command now runs one frame's worth of time instead of a single frame. A called method that starts a coroutine or a short delay then gets to take effect before the next command.

Tests should start from the intro the way a player does. They should check the early skip is ignored and the later one reaches scMenu with the sign-in prompt. They should check ClickStart without saves shows a loading tip from the expected string range, and that ScPlay then loads. In the play scene I also want no "Exception" in the log, and "show" should list a menu label only while its panel is open.